In PPRPetalsRegroupingManager, the flag called `m_bool` says nothing about its purpose. It records that a round was ended as wrong, so that control is not handed back afterwards. Readers have to trace comments in several partial files to understand it. Give it a name that states its meaning, with behaviour unchanged.

Across the partial class files, `m_bool` is set to true after a flower falls and the round is marked incorrect. That happens in the same place where `m_currentTestIsCorrect` is set to false and `p_beaconMiddle` is moved. Later, the tail check uses it. When the level condition holds (level 1 with `m_tempIndex` below `m_arrowList.Count`, or any other level), `m_controlRodo` and `m_duringAnimation` are cleared only if the flag is false. A reset routine sets it back to false. The name hides all of this, which is why every use site needs a comment explaining it.

I'll rename it to `m_testEnded`, because the flag marks that the test or round has ended through Finish. I'm renaming rather than restructuring the control flow, so the change stays purely cosmetic. Every reference has to change together: the declaration, each assignment, each `!m_bool` check, the reset, and the comments that mention the old name. Otherwise the build breaks. A rename adds no behaviour to test. Successful compilation and unchanged round-failure handling are the check.